The document service message contracts, including GetAppointmentDocumentsResponse, still use the old vendor XML namespace for their wrapper elements and body members. They should use the ZenreTix namespace, so that SOAP messages match what ZenreTix clients and published contracts expect.

Right now GetAppointmentDocumentsResponse tells WCF to put its wrapper element and its Response body member, the Document array, under the old vendor namespace. In a wrapped message contract the namespace is part of each element's qualified name. If it disagrees with the namespace the rest of the service uses, then either side of the exchange will fail to match the element names when serializing or deserializing. The same old URI is hard-coded in the sibling request and response contracts of this service: sale, person, published document and document list. So the fix has to be applied consistently across all of them, not to this one class alone.

I'll swap the string literal in both attributes. The shared-constant approach would be tidier, but every contract here repeats the literal, so keeping that form keeps the change uniform. Still to check: the service contract, any data contracts such as Document, and any generated proxies, which probably carry the namespace too. A test should pin down that the serialized response wrapper and its Response element are qualified with the new namespace.